In GetNearestPointFaster, the local stopwatch is named just `s`. The name says nothing about what it holds, so readers have to scan the method to find out. Give it a descriptive name so the method reads clearly. Behaviour must stay exactly the same.

GetNearestPointFaster starts a Stopwatch in a local called `s`. It builds a BoundingBox around the click position using MathUtil.MoveAhead and ClickRadius, then collects the nodes from pointsToSearch whose Position falls inside the box. It stops the stopwatch and returns c.GetNearestPoint over those nodes. The existing comment already notes that the stopwatch's value is never read. The single-letter name is the only readability problem I'm addressing, so I'm renaming it to `stopwatch` at its declaration and at the Stop call.

I could instead remove the stopwatch entirely, since it does nothing observable. That would be a behavioural cleanup rather than a rename, though, and it goes beyond what I intend here. I'm leaving the comment and the timing calls in place. Nothing outside the method refers to a local, so no other code needs changing. A test only has to confirm that the returned nearest node is the same as before for points inside and outside the box.